In the table of extra constructor arguments for view containers, about ten multi-carrier and LTE-Advanced screens each spell out the same lambda that builds a frequency soft panel activation for the measurement. The duplication makes the table hard to read. It also means a change to how that default panel is made must be repeated in every entry, where one copy could easily be missed. I want the frequency panel factory defined once and shared by all those entries. Every container must receive exactly the same argument it does today, so screen behaviour stays the same.

Today `ContainerArgs` maps container type names to the arguments their constructors take after the measurement and the application view. The multi-carrier channel power and ACPR screens take the same argument: a `Func<IMeasurement, object>` that returns `new SoftPanelActivationInfo(typeof(FreqPanelInfo), m, true, false)`. So do the spurious and LTE-Advanced SEM screens and the multi-carrier monitors. That includes `McChpViewContainer`, `LteAdvChpViewContainer`, `McAcprViewContainer`, both LTE-Advanced ACPR variants, `McSpurViewContainer`, `LteAdvSemViewContainer`, and the three monitor containers. Each entry spells out the lambda in full, with its cast. `LteAdvSemViewContainer` is the only one that puts `MeasMode.FddLteAdvSem` in front of it.

There is no bug here. The cost is upkeep. The cast and the constructor call repeat a long, easily mistyped expression. If the flags or the panel type ever change, every copy must be found and changed together. A single named factory also documents what these entries mean, which the per-group comments now have to explain each time.

I plan a `private static readonly Func<IMeasurement, object>` field that holds the lambda once. Each affected entry then lists that field in place of the inline lambda. I considered a small static method and passing a method group. That would still need a conversion to `Func<IMeasurement, object>` at every use, because the array is `object[]`. A field that already has the delegate type avoids this. Putting the call in the consumer that reads `ContainerArgs` is also wrong, because the table is deliberately data-driven per container.

Initialization order is the edge case that matters. Static field initializers run in textual order. If the new field came after `ContainerArgs`, the dictionary would be built while the field is still null. Those containers would then get a null argument, which probably means no default panel, or a failure when it is invoked. So I declare the field above `ContainerArgs`. The other change in behaviour is that all entries now share one delegate instance instead of each having its own. The delegate is stateless and builds a fresh `SoftPanelActivationInfo` on each call, so sharing should be harmless. Still, I need to check that nothing compares these delegates by reference or treats per-entry instances as distinct.

Other entries further down the table may also build the frequency panel. The P8 comment about the LTE-Advanced power vs time screen suggests so. I need to check the rest of the dictionary, and any other place in this file that builds the same activation info, and switch them to the shared field so the duplication goes away completely. No other file should need to change, because the dictionary's contents keep the same types.

A test should look up each affected container name in the table. It should assert that the argument array has the same length and order as before, with `MeasMode.FddLteAdvSem` still first for `LteAdvSemViewContainer`. It should also assert that the frequency entry is a non-null `Func<IMeasurement, object>`. Invoking that func with a test measurement should return a `SoftPanelActivationInfo` for `FreqPanelInfo` bound to that measurement, with the flags true and false. Two calls should also return separate objects, which confirms the panels are not shared between measurements.